Calls from the service client to the central server leave their HTTP connections open after they finish. Each call builds its own client that is never released, so established sockets pile up. Every Post, PostAsync, QueryApi and GetEmailSettings call should release its connection once it completes.

In the service client, each method creates a fresh HttpClient with var httpClient = new HttpClient() and never disposes it. That holds for the two JSON-posting paths, GetEmailSettings and the generic api query. The client and its handler outlive the call, so the underlying TCP connection stays established until finalization gets to it. Sharing one static HttpClient would also stop the churn, but it would keep connections alive on purpose. It would also change how the per-call DefaultRequestHeaders behave, because the two JSON-posting methods add the content-type header to their own client. Making each local a using declaration ties disposal to the method scope and changes nothing else. In the async methods that dispose happens only after the awaited GetStringAsync returns, and it also covers the path where an exception reaches the catch.

The test should call each path once: Post, PostAsync, QueryApi("ping") and GetEmailSettings. It then checks the active TCP connections and asserts that none is Established with a remote port equal to the fixture's URL port. That pins down disposal for every path rather than for just one of them.